The downloader's retry loop is hard to read because several names say something other than what they hold. The no-progress counter is named as if it counted HTTP 204 replies. The 404 counter is just called "attempt". A flag named "not on server" really means "retry without waiting". A short field name, Pl, hides that it is the file's path inside the package. Several comments have typos or say the wrong thing. I want names and comments that match what the code actually does, with download behaviour and the "pl" manifest key left exactly as they are.

The blob download loop in Indirici keeps several local counters and flags, and their names mislead. deneme is only incremented when the status code is 404, and the loop breaks once it reaches 2, so it counts not-found replies. ikiYuzDortSayaci is reset when the .part file grows past enIyiIlerleme and incremented otherwise. Once it reaches IlerlemesizSinir the loop gives up, and it also scales the back-off delay. It has nothing to do with status 204. It counts rounds that made no progress.

sunucundaYok is set when a 206 reply carries an unexpected Content-Range, and on the branch that deletes the part file because the range is invalid. Its only effect is to skip Bekle at the end of the round. It never marks a missing file. boslukAtla holds the number of bytes already on disk when a resume is accepted. It becomes the starting value of indirildi and decides between FileMode.Create and FileMode.Append, so it is not an amount to skip. dosyaAcildi is false exactly when the body should not be read, and true before any file is opened.

I plan to rename these by meaning: bulunamadi for the 404 count and ilerlemesizDeneme for the no-progress count. beklemeden becomes the skip-the-wait flag, surdurulen the resumed byte count, and govdeOkunacak the read-the-body flag. The comments also need fixing:
- "ileme" becomes "ilerleme".
- "önlemesini" becomes "sunmasını", which is what the no-cache policy is meant to prevent.
- The half-word "güvenilmel" gets replaced by a sentence saying why decompression stays off: Content-Length has to match the compressed size.
- A stray "ilerling" gets dropped.
- The loop comment gets the new counter name.

I also want to import System.Net.Cache so the cache policy line drops its fully qualified names. I considered going further and merging the two counters or restructuring the loop. I'm keeping them apart because the 404 limit and the no-progress limit are different rules with different thresholds, and changing control flow here would risk the resume logic. This should be a pure rename.

Pl on DosyaGirdisi is the package path and is only set when it differs. I'll rename it to PaketYolu, together with its uses in Kopya, in the parser, in the serializer, and at the BlobIndir call that falls back to g.Yol. The JSON key "pl" must stay as it is. Both the update server's manifest and the installed-files list already use it, so only the C# identifier changes. The JSON reading and writing keep the literal "pl", which means existing manifests and kurulu.json files still load. I still need to search the rest of the project for other references to Pl, or to the old locals if any leaked into other code, so the build doesn't break.

Several edge cases have to behave exactly as before. A part file larger than expected is still deleted and restarted. A complete part file still returns immediately. A bad Content-Range still resets progress and retries without waiting. Back-off is still 500 ms after progress and 1000 ms times the no-progress count otherwise. None of the thresholds or conditions change.

For tests, the behaviour should come out identical. A manifest with a "pl" entry should round-trip through parse and serialize with the key and value unchanged, and Kopya should carry PaketYolu. For the download loop, a fake server would confirm several things:
- Two 404s stop the loop.
- IlerlemesizSinir rounds with no growth stop it with the "art arda … denemede ilerleme olmadı" log line.
- A wrong Content-Range retries immediately from zero.
- A valid 206 appends to the existing part file instead of truncating it.